When a product version is uninstalled, the recovery step that restores the previous version picks the wrong one once version numbers reach two digits. Versions are compared as text, so "10.0" counts as older than "9.0". The wrong registry key can be restored as current, and the wrong choice can be made between MSI recovery and manual recovery. Separately, a version key with no dot, such as "2020" from PPConsole -register, makes recovery crash. I want versions ordered numerically wherever the newest is chosen, and dotless keys restored instead of throwing.

Today the code compares and orders versions as plain strings in three places. Main decides between RecoverProductByMsi and RecoverProductManually with GetVersionFromMsi().CompareTo(GetVersionFromRegistryKey()). The routine that finds the newest remaining registry version calls versions.Sort() on the subkey names and walks back from the end. The MSI product enumeration keys a SortedList<string, string> by the VersionString. All three compare the text character by character, so "10.0" sorts before "9.0". That silently picks an older version as the newest, and it can also send the Main decision down the wrong branch.

I want one comparison rule used in all three places so they cannot drift apart. I'll add a single static Comparer<string> built with Comparer<string>.Create. When both strings parse with Version.TryParse, it compares the Version values. Otherwise it falls back to string.Compare. I could parse the subkeys into Version objects and sort those, but that would drop names that don't parse and would change the SortedList's key type. A comparer keeps the strings as they are, and it passes straight into List.Sort, SortedList's constructor, and the Main check.

The fallback matters for two edge cases. The first is an empty MSI version. It fails to parse, and string.Compare puts the empty string before any non-empty registry version, so it still loses and Main still goes to manual recovery. I'll keep that sentence in the comment and drop the part about ordinal ordering. The second is a key like "2020". Version.TryParse needs at least two components, so "2020" fails and is ordered as text against its neighbours. That is no worse than today for such keys. The SortedList duplicate behaviour is unchanged: a second product with an equal version still makes Add throw.

The other crash is in the recovery path that re-registers the COM server. The major version is taken as strMaxVersion.Substring(0, strMaxVersion.IndexOf(".")). With no dot, IndexOf returns -1 and Substring throws. Taking Split('.')[0] gives the text before the first dot, or the whole name when there is no dot. For "2020" that parses to 2020, which is at least 6, so it goes through RegisterComServerManaged. Dotted names behave as before, and major 6 and above still goes to regasm while older versions use the native -RegServer path.

The comments that describe string ordering need rewording. The ones on the Main check, on the Sort call, and on the SortedList Add no longer hold, so each should say only what the ordering now guarantees. The comment on the major-version parse should mention the dotless case.

For tests, the existing NewestVersionLeftBehindIsRestoredAsCurrentVersion uses 6.0 to 9.0, where text and numeric order agree, so it proves nothing about this bug. I'll move it to 9.0, 10.0, 11.0 (being uninstalled) and 12.0 (files gone). That pins down that 10.0 becomes current for both PostProcessor and PMPost, and that the managed registration path is taken. A new test adds a "2020" key, uninstalls "2021", and expects "2020" restored as current, with RegisterComServerManaged in the output rather than an exception.